Every scene-building file carries its own private copies of the same small helpers: making a labelled Text, making a button with a caption wired to a handler, reading a button's caption, making an input. The geocaching scene has its own button and label helpers, and the worksheet and sign-in scenes have theirs. The copies already differ slightly, so the same call can behave differently from scene to scene, and every fix has to be made several times. One shared set of these helpers should serve all the scene files, with the scenes they build left unchanged.

The geocaching scene builder defines two private static helpers ahead of the worksheet and comment prefab builders in its class. Btn creates a Button control through SceneKit.Control<Button>, sets the text of its child Text to the label, wires the click through SceneKit.Click, and returns the button. Label creates an object with a Text through SceneKit.Obj and returns the component without touching its text. The filters, the map's timeout and goto panels, the bar buttons, the radius calibration, the offline-save panels, the worksheet circle and the comment prefab each use one or both of these two. The other scene files use helpers with the same shape but their own signatures. The worksheet and sign-in builders call Label with a text argument, and also use Button, Caption and Input. Keeping a private copy in each file is what lets them drift apart.

I am moving these into SceneKit, which already holds the shared steps for making objects, controls and wiring. SceneKit will provide Label(name, parent, text = "") and Caption(button). It will also provide Button(name, parent, caption, target, method, argument, image), whose image flag builds the control on an object that has its background Image first, which the worksheet's bottom bar and exercise buttons need. Every scene then calls SceneKit.Label and SceneKit.Button. I prefer this to keeping Btn as a thin wrapper in this file, because a wrapper preserves exactly the per-file indirection I want to remove. The header comment on SceneKit should also say that it now holds the labels, buttons, inputs and panels the scene files share.

In this file the change is mechanical. Every Label call becomes SceneKit.Label and every Btn call becomes SceneKit.Button with the same name, parent, caption, target and method, and the two private helpers are deleted. Return values are still used the same way: gotoAddr.btnHome, circle.btn_openQuestions, rate.btnOldMsgs and the blocker button are assigned from the result. The blocker still gets a second listener through SceneKit.Click afterwards. None of the geocaching buttons pass the image flag, so they take the plain path.

There are a few differences to check. The shared Label always assigns text, defaulting to the empty string, while the old helper left whatever the Text component started with. That is probably already empty for a component added in code, but it is worth confirming nothing relied on a default. The plain path of the shared Button builds the control through Control(typeof(Button), Obj(name, parent)) rather than Control<Button>(name, parent). I still need to look at whether those two produce the same hierarchy and default children. The shared Caption looks up inactive children too, which the old inline lookup in Btn did not. Whether the shared Button uses that lookup for its caption still needs a look. Every caption here is non-null, so the branch that keeps the button's name does not apply.

Besides this file, the worksheet and sign-in scene builders have to drop their own Label, Button, Caption and Input helpers and call the SceneKit versions. The worksheet buttons that had images pass image: true. Any other scene file that still has local helpers needs the same treatment, or it will either fail to compile from a name clash or keep the drift.

A test should build each scene and compare its hierarchy and wiring with the result before the change. It should check each named button: that it exists under the right parent, that its caption reads the given text, and that its persistent onClick listeners target the right object and method, including the blocker's two listeners. Labels should exist with a Text component and the expected text. Buttons built with the image flag should carry an Image on the button's own object.